The call sites in the title parent view still use the old argument names. TapAsObservable now takes handleEventActivation instead of hasEventActivator, and the parental-gate helper now takes triggerName instead of sceneName. Until the call sites are updated, the build breaks and the external link button stops working. They should compile again and behave as before.

This view throttles pointer-down with ThrottleFirst over DURATION_SECONDS_ACTIVATE_BUTTON. It then takes the first tap through TapAsObservable, passing hasEventActivator: false. On iPhone, it sends the tap through a parental-gate call with the presenter callback, pavilionName, and sceneName set to the presenter's AnalyticsSceneName. Other shared APIs in the project are being renamed; PlayMusic, for example, now uses isLoop and queue. So the named arguments here probably no longer match the signatures, and since they are named, the code fails to compile rather than silently passing wrong values.

I'll keep the same values and only rename the parameters: handleEventActivation: false and triggerName with the same analytics scene name. I won't switch to positional arguments, because the names document intent and will fail loudly if the signature changes again. I still need to check that triggerName really expects the scene name and not a separate label. Other callers of these methods need the same rename. A compile check plus a manual tap of the external link on iPhone and on other platforms should confirm the gate and the link still work.